The drug purchase screen (frmDrug구입내역) and the site picker it opens have almost no test coverage beyond saving a site. Nothing checks that a line can be entered by typing a drug code or by double-clicking the drug list, or that editing the kind, seller, amount, quantity or unit price keeps the other figures and the grand total consistent. Nothing checks that picking a date loads that day's purchases, or that Print, Preview and Excel produce output. A regression in any of these would go unnoticed, so tests are wanted that pin this behaviour down.

The existing site test drives the site picker dialog. It saves a site, seeks "아이육상" with Enter, double-clicks the first row and collects code, name and number into `names`, which must equal "9607|아이육로|996067". The dialog's print and Excel buttons are never pressed, and apart from that flow nothing in the file drives frmDrug구입내역 itself. I want coverage for the main entry paths and for the outputs, without changing production code.

Two small helpers keep the tests short. `Pages` points `FpSpread.PrintFolder` at a fixed temp folder, counts the files in it, clicks the button, and returns how many new files appeared. Counting the difference instead of clearing the folder lets me call it several times in a row. `Book` calls `SaveAs` with a name, which probably sets up the save-dialog path, clicks `cmdExcel`, reads the workbook with MiniExcel and flattens every cell value into one "|"-joined string. In the site test I call both right after the seek. That means `names` now starts with a page count of 1 and then the export content. I change the assertion to a regex that requires a leading 1, the found site's code and name 9607|아이육상사 somewhere in the export, and the original 9607|아이육로|996067 at the end. I don't pin the exact export layout.

The line-entry test seeds, creates the yj table, and maps I6D1 to I6Y1. It types I6D1 into row 0 of `sprDrugList` and raises DialogKey Enter. Then it switches `sTabList` to page 1 and seeks "아이육정". The first row of `sprList1` has to show I6D1, 아이육정, I6Y1, both prices with two decimals, and kind codes 03 and 01. Double-clicking that row should add line 1 with the name and a 1,000 unit price, and row 0 must keep the code that was typed.

Next I edit line 1 one column at a time and record amount/unit price after each edit. Setting the kind goes through ComboCloseUp, and every other column goes through EditModeOff. The kind and seller edits leave 1,000/1,000. An amount of 10,000 gives 10,000/10,000. A quantity of 4 divides it down to 2,500. Setting the unit price to 3,000 multiplies back to 12,000. The total in `txtChong` must be 13,000, which is the 1,000 of line 0 plus 12,000. A return row must turn red. The seller cell must show the name padded to 30, the business number, and the code 9606. I raise a final Change on column 7 before those checks. Recording each step catches a recompute that only happens on one of the two event paths.

The date test reuses `Buy()`, which probably leaves one purchase dated today. Picking yesterday and firing `dtpymd_CloseUp` must clear the grid. Moving back to today and firing `cmbQuarter_Enter` must show I6D1 with 9,000. The name `cmbQuarter_Enter` is unclear for a date refresh, but it is the handler that reloads. Print and Preview must each yield at least one page. The export must contain I6D1, 아이육정 and "1. 최초 구입" next to each other, so the kind text is checked too, not just the code.

Edge cases: the print folder may already hold files from earlier tests, which the diff-based count handles. Using `Assert.Contains` and regex keeps extra export columns from breaking the tests. Every test closes its form so open forms don't leak into later tests.